The USB receive code and the code around it carry dead locals and redundant casts. For example, OnDataReceived builds a hex string that is never used. This makes the code harder to read and produces compiler or analyzer warnings. It should be tidied up without changing behavior.

In OnDataReceived the handler calls GetHexString on e.Buffer and e.Count, stores the StringBuilder in a local, and then returns without using it. The call does work on every packet and leaves an unused variable. I'll drop it. Whether GetHexString has other callers still needs a look before anyone removes it. In the length decode, the low byte is added to mRecvNeedLen, which is a uint, through an explicit (uint) cast. A byte widens to uint implicitly, so the cast adds nothing. The shifted high byte keeps its cast because the shift result needs it.

The same cleanup runs through the related files. The DateTime locals used only for timing go away, as do double casts where dividing by 10.0 or 100.0 already forces floating point, and temporaries in FreqGetLogFreqMul1000. None of this should change behavior. A test should confirm that the decoded receive length, the meter Q8.24 values and the delay and gain values come out identical to before.